When a path is asked for while the role is held, as a cut-scene holds it, the request must not be lost. Once control comes back, the role should walk to the target and the auto-move should finish cleanly. I want a regression test that guards this, because silently dropped map clicks are hard to notice.

Holding the role means setting `ObjectManager.mRole.JoyControl` to false, which is what a cut-scene does. A map click goes through `FindRoadTool.FindPath` with a map id and a target and no arrival callback. I am not sure how the pathing code treats a request made during a hold. It might queue it, start it, or drop it. That still needs a look, but no production code has to change for this task. I am adding a test to `SystemJobTests` that pins the outcome I want, whatever the internal route.

The test picks a target five units to the left of `mDynamicUnit.position` and holds the role. It calls `FindPath("101", target)` and steps the harness briefly with a condition that never passes, so time simply elapses during the hold. Then it releases `JoyControl`. The assertion needs both things within the step budget: the role ends within 2.5 units of the target, and `FindRoadTool.isAutoMoving` is false. The distance check shows the path was not discarded. The flag check shows auto-move ended properly rather than staying stuck.